The game-controller controls still refer to their object type as AC.Launcher.Utility.DeviceObjectType. That enum now needs to live with the controls in AC.Launcher.Controls, which is also the new home of the wizard button. Update the axis control so it compiles and keeps reporting itself as an axis.

The axis control lives in AC.Launcher.Controls. Its constructor sets ControlType to AC.Launcher.Utility.DeviceObjectType.Axis. Move() raises OnValueChanged with a ControllerEventArgs whose ObjectType is Utility.DeviceObjectType.Axis. It raises the event before CurrentValue is updated, so OldValue still holds the previous reading. Once DeviceObjectType belongs to AC.Launcher.Controls, both references point at a type that no longer exists there and the build breaks.

In the constructor I write the full AC.Launcher.Controls.DeviceObjectType.Axis, since that is the pattern the button control follows. In the event args the plain DeviceObjectType is enough, because the file is already inside that namespace. The Utility.-prefixed form would no longer resolve. I leave the order of the event and the CurrentValue assignment unchanged. The button control gets the same treatment.

Other files that name Utility.DeviceObjectType still need a look, especially handlers that switch on ObjectType. A test should check that moving the axis raises ValueChanged with ObjectType Axis and OldValue equal to the previous CurrentValue.